When a race ends, the finish panel barely shows: it appears almost fully transparent after a successful or failed finish. After a timeout it never fades in at all. If the player finishes without all waypoints before ever setting a best time, the panel reads "Best: 46:40" instead of the dashes the race shows at the start. After a race is reset and started again, it carries over the previous run's race time and waypoint count. The finish and timeout screens should be clearly visible, the best-time label should match the start screen, and each run should begin fresh.

In Race1 the finish branch sets missionStarted to false, so it probably runs only once. Its fade is `alpha += 0.2f * Time.deltaTime`, and a single frame of that leaves the CanvasGroup nearly invisible. The existing comments claim the branch runs every frame and that the half-speed timeScale keeps the fade moving, but clearing missionStarted contradicts that. The timeout branch does run repeatedly, but GameOver sets timeScale to 0, so deltaTime is 0 and the alpha never grows. The best-time line always formats PlayerPrefs "Race1Best". When only the 10000 s sentinel is stored, TimeSpan gives Minutes 46 and Seconds 40. Reset restores timer, missionStarted and finished, but it leaves raceTime and waypointCount alone, so a second run starts with stale values.

The two branches get different fixes because they behave differently. A fade cannot work in a branch that runs once, so the finish branch sets alpha straight to 1. I could start a coroutine or restructure the branch to tick every frame, but that adds state for a cosmetic effect. The timeout branch does tick each frame, so there I keep the fade and switch it to Time.unscaledDeltaTime, which keeps advancing while time is frozen. I will leave the `Time.timeScale = 0.5f` line as it is and correct its comment, since the fade no longer depends on it. The comments on the branch and on GameOver also need to be rewritten to match.

For the best label, I show "Best: --:--" whenever the stored value is not below 9999, so the 10000 sentinel shows as dashes. A real best of 9999 s or more is not realistic for a race. Reset now sets raceTime to 0 and waypointCount to 13. I should check that Start uses those same values for Race1, because the new doc comment claims it matches Start.

Race2, Race3, Race4 and Mission1 have the same fade pattern. Race3 and Race4 also share the sentinel and Reset gaps, so they get matching edits, and Race2 and Mission1 get full alpha in their once-only branches. Tests should check four things. After a finish, the CanvasGroup alpha is 1. After a timeout with timeScale 0, the alpha increases over frames. With only the sentinel stored, endBestTime reads "Best: --:--", and with a real best it shows the mm:ss value. After Reset, raceTime is 0 and waypointCount is 13.